The player counts as grounded whenever anything touches it, so brushing a wall in mid-air counts as standing on the floor. Sprint logic also ignores crouching, tight spaces and empty stamina. Stamina drains while crouch-sprinting, footsteps take the sprint rhythm, and the sprint noise still draws monsters even when the player cannot actually sprint. Grounding should come only from upward-facing contacts. Sprint costs, footstep pacing and monster-attracting noise should apply only when a real sprint is happening.

At present `isGrounded` is set to whether `GetCollisionNormals()` returns any normals at all. A side-on wall contact therefore makes the player grounded, which enables footsteps and noise events while falling along a wall. I'll require at least one normal with y above 0.5, which is within 60 degrees of straight up. Walls and ceilings then no longer count, and slopes up to that angle still do. I'll keep the list itself, because other code probably reads `collisionNormals` for sliding.

The other problem is that `isSprinting` is read on its own in three places: the stamina drain, the footstep cadence and the `ATTRACT_MONSTERS` call with `SprintNoiseMultiplier`. Crouching and being in a tight place (`isInTightPlaceOwO`, an unclear name) should cancel sprinting. The drain now also requires neither of those. Footsteps and noise additionally require that stamina is not zero, since an exhausted player is not really sprinting. I'll leave the drain without the stamina check, because stamina is presumably clamped elsewhere. It's worth confirming it's clamped to exactly 0, or the `!= 0` test always holds. A crouching sprinter should then fall through to the crouch noise branch.

Tests should pin down four things. Touching a wall while airborne produces no footstep events. Crouch-sprinting leaves stamina unchanged. Sprinting with zero stamina emits walking-rate footsteps. The sprint noise multiplier is not sent while crouched.